Reading the name for a contractor code throws an exception in two cases. It fails when the food catalog has not loaded yet, and it fails when the catalog holds nodes that are not foods. In both cases it should return a name without crashing, since any screen that shows this name breaks today.

The name getter builds its list from Configuracion.ServidorFuentesCQ.Alimentos?.Nodos and then casts every node to CIAAlimento. There are two ways this fails. If Alimentos is null, the null-conditional gives a null list. The code that follows, which sorts zero, one or several matches, probably dereferences that list and throws. If Nodos holds any node that is not a CIAAlimento, Cast throws InvalidCastException, even though that node could never match the contractor code.

I switch to OfType<CIAAlimento>(), which quietly skips nodes of other types. I also fall back to an empty list when the chain yields null. An empty list then goes down the existing zero-match path, which, per the comment, is not cached and is looked up again on the next read. That matters: once the catalog loads, the name resolves without needing a reset. I could add a separate null check with an early return, but I would have to pick what that path returns and whether it touches _nombre. Reusing the empty-list path keeps one behaviour. Tests should pin three cases: a null catalog, a catalog with mixed node types, and a catalog that loads after a first empty read.